Radial fans ignore their extra angle offset whenever they are centred, and when a rotated source spreads bullets sideways, they land in the wrong place. Centred fans should still honour the extra offset, and the sideways spacing should follow each bullet's direction at any source rotation.

When IsOffsetingForHalfOfTotalAngle is set, the centring step assigns totalAngleOffset outright. This probably throws away the extra angle offset it was seeded with, so a centred fan always sits symmetric about the source's right vector. I am turning that assignment into a subtraction, so the fan centres on the extra offset instead. The sideways vector has a second problem. It rotates direction by source.eulerAngles.z + 90. But direction is already built from source.right, so the source's rotation is counted twice. Any source that is not at zero rotation pushes its right offsets off the perpendicular. Rotating direction by a plain 90 degrees gives the true perpendicular for each bullet.

A test should use a rotated source with centring, a nonzero ExtraAngleOffset and a nonzero RightOffsetBetweenBullets. It should check two things: that the bullet angle includes the extra offset plus one turn of the source, and that the initial position is shifted along the perpendicular to that bullet's direction. A single-bullet fan is a useful edge case, because there the centring term is zero and the extra offset alone should apply.